In the address lookup presenter, the three error paths that put the lookup view into its error state cast the view to IBaseAsynchronousDataView into a local called "bounceView". That name has nothing to do with this lookup and looks like it was carried over from elsewhere, so readers may think a different view is involved. Rename it so it plainly says the variable is the asynchronous-data side of the lookup view. Behaviour must stay exactly the same: the same error codes, activity name, messages, retry text and busy handling.

In three places the presenter casts m_LookupView to IBaseAsynchronousDataView and sets ErrorCode, ActivityName, ErrorMessage, RetryText and IsError on the result. The first is the else branch that reports m_ErrorMessage with code "790003". The other two are catch blocks inside asynchronous callbacks, with codes "790004" and "790005", and they report exception.Message. After the catch for "790004" the code clears IsBusy through a fresh inline cast. After the catch for "790005" it sets m_LookupView.SetResultsBusy to false. Each of these sites calls the local "bounceView", which says nothing about this lookup and suggests some unrelated "bounce" view.

I will call it "asynchronousView" because that matches the interface it is cast to and states its role: the lookup view seen through its asynchronous-data contract. I considered pulling the five assignments into a shared helper that takes the error code and message. The repetition invites that, but it widens the change past a rename, and the "790005" path continues into its own busy-indicator handling. Keeping this to a naming fix makes it trivial to review. I also leave the separate inline cast that sets IsBusy alone. It could reuse the local, but that is a separate tidy-up.

The variable is local to each block, so the three renamed locals cannot clash with each other. I still need to check the rest of the file for any other "bounceView" I would miss, and for an existing "asynchronousView" in an enclosing scope inside the lambdas. A same-named local in an enclosing scope would stop the code compiling. No other file refers to these locals.

Nothing at runtime changes, so there is no new behaviour to test. Any existing tests that drive the lookup into each of the three error states should keep passing unchanged. They should still check that the view ends up with IsError true, the expected code ("790003", "790004" or "790005"), the activity name "Lookup Collection / Delivery Note Addresses" and retry text "Retry".